In the preparation API controller, the constant for the database column that holds a record's multicast parameters is named CMD_WRONGMEDIA. That name says nothing about what the column stores and reads like an unrelated command or error code. Anyone reading multicastParams or the code that writes the updated parameters back has to trust the doc comment to know what column 13 is. The constant should carry a name that says it is the multicast-parameters field, and its comments should match. Column index 13 and all behaviour must stay exactly as they are.

Right now the controller has a private const int CMD_WRONGMEDIA = 13. Its summary says it is the column holding a record's multicast parameters, a Base64 string of a TVTAwesomiumParams. multicastParams uses it to check that the column exists and that record i is in range and not empty, then decodes the value. The save path further down writes the updated parameters, with mp.command1 rebuilt from keep, back into db.fields[CMD_WRONGMEDIA].records[i] and saves masterDb.xml. The logic is fine. The name is the problem: "wrong media" has nothing to do with multicast parameters, so the code contradicts its own comments.

I'll rename it to MulticastParamsField, keep the value 13, and update the two summaries that mention the column by name. I could just inline 13 with a comment, but a named field is clearer, and this is a partial class, so other parts may refer to the constant too. Because it is private const, the compiler will catch any use in other partial files of PreparationApiController. I still need to search the project for CMD_WRONGMEDIA so that nothing else keeps the stale name. That search includes any separate constant with the same name that might really mean a command code, and which I should not touch.

There are no edge cases beyond making sure the index doesn't move. The guard's bounds checks (fields.Count <= field, i >= records.Count, empty val) and the FormatException catch stay as they are. A test should load a myXML whose column 13 holds a Base64-encoded TVTAwesomiumParams and confirm that multicastParams returns it. It should also confirm null for a missing, out-of-range or empty value, and that the save path writes to the same column it reads from.